Two spots in the Today add-in code store a value in a local variable that exists only to be handed on right away. The web view path is built and then returned, and the task folder is aliased before a task item is added. This adds noise when reading. Tidy both spots without changing behaviour.

In the web view path code, a local `webView` holds the string `this.ApplicationPath + @"htm\" + webViewFileName`, and the next statement returns it. In the new-task method, `ellavioTaskFolder` is copied into a local `tasksFolder` of type `MAPIFolder`, and the copy is used once to call `Items.Add(OlItemType.olTaskItem)`. Neither local adds a name that explains anything, and neither is used again. I can return the expression directly and call `Items.Add` on `ellavioTaskFolder` itself. The comment about the trailing backslash and the relative-path case should stay where it is. It describes the expression, not the variable.

Both changes must keep behaviour exactly the same. The concatenation is unchanged. The field is read once, in the same place inside the try, so the catch handling stays the same. Any existing test of the returned path and of task creation should still pass without edits.